When a chat turn with the AI assistant ends early, the conversation history is left with assistant tool calls that have no matching results. This happens when the output limit is hit while a tool call is still being written, or when the tool-round cap is reached. Continuing the conversation afterward can fail because of those open tool calls. Every tool call should be closed so the user can simply ask the assistant to continue.

The loop has two early exits: the output-limit branch, which reports that an unfinished tool call was not executed, and the branch taken when toolRounds exceeds maxToolRounds. Both only report a notice through onToken and break. By then the assistant turn, whose content probably includes ToolUseRequest entries, is in messages, but no user turn with tool_result blocks follows it. The normal path sends all results of a round back in one user turn, in request order. The message itself invites the user to ask the model to continue, and the caller reuses this list, so the next request would contain tool_use ids with no answers. The API probably rejects that.

I'll add a small static helper that both exits call before breaking. For each ToolUseRequest in assistantContent it builds a tool_result with that Id, is_error set to true, and a short "Not run" explanation. It appends these as a single user turn, in request order, only when at least one exists. That way a turn with no tool calls gets no empty user message. Marking them as errors tells the model the calls had no effect instead of looking like success. I still need to check that ToolUseRequest is really what assistantContent holds at these points. A test should hit each exit and confirm that every tool_use id gets exactly one error result, and that nothing is appended when there are no tool calls.